CalculateColonRectangles in the LED clock control declares a local `width` that gets assigned twice but is never read. It is dead code that can draw compiler warnings and confuse readers. Please tidy the method so the colon-dot geometry stays exactly the same.

The method copies the incoming rectangle into colonRect1 and colonRect2. It sets both X values to the horizontal centre minus half a line width. It puts the Y values at one third and two thirds of the height and makes each dot a square `_widthLine` across. The local `width` is threaded through two chained assignments, first receiving the X value and then the line width, but nothing after that reads it. So it adds nothing, and it probably triggers an "assigned but never used" warning.

I'll drop the declaration and the `width =` link in both chains and leave every other term untouched. The arithmetic, the casts and the assignment order for the rectangles all stay the same, so the drawn colon dots keep identical positions and sizes. Only the local changes, so nothing outside this method needs adjusting. A test, if any, should pin colonRect1 and colonRect2 for a few sample rectangles and line widths to confirm the output matches the current output.